When the message path editor opens for an existing path, its schema, endpoint and trigger selectors start empty or stale, so they do not show the path's current configuration. They should start at the path's actual values, and at clear defaults when the path cannot be resolved.

Right now the editor resolves m_editPath through AppContainer.Config.ResolveMessagePath(m_pathPath) and raises PropertyChanged for "Path", but nothing sets the selection properties from the resolved object before DataContext is assigned. So SelectedSchemaPath, SelectedEndpoint and the trigger selection do not reflect the path's current settings. The fix is to seed them right after resolution: the schema from m_editPath.Map.SrcSchemaPath, the endpoint from DisplayDestEndpointPath, and the trigger by building a TriggerEditHelper over m_editPath (passing false) and handing its CurrentTriggerDict to SetTrigger. I reuse that helper so the trigger is read the same way it is presumably written back elsewhere.

ResolveMessagePath can return null, and in that case I reset the schema to an empty string and the endpoint and trigger to Unselected. I also need to check whether Map can be null on a resolved path. Doing this before setting DataContext keeps bindings from showing intermediate values. A test should open both an existing path and an unresolvable one and check each selector's starting value.